Loading a golfer's customized hat from an asset bundle misbehaves in two ways. If the hat prefab keeps its MeshRenderer on a child object instead of the root, or if the hat object does not exist at all, applying the hat texture crashes. Separately, when a hat prefab fails to load or loads empty, the pending-item counter never reaches zero, so the loading indicator hangs. Hats should texture the same way as on the local path, and the counter should settle correctly on failure.

When a texture finishes loading for a hat, the code calls _hat.GetComponent<MeshRenderer>() and uses the result directly. The local path also searches the children, but this one only checks the root, so a hat whose renderer sits on a child gets a null renderer and the access to meshRenderer.materials throws. It also assumes _hat is set, which probably isn't true if the texture arrives after the prefab failed or before it was instantiated. I'll guard the Hat branch with _hat != null and fall back to GetComponentInChildren<MeshRenderer>() when the root has none, mirroring the local path instead of forcing every prefab to put its renderer on the root.

The counting problem is in the prefab-failure handling. Loading a hat item apparently adds extra pending entries for its textures, counted by GetHatTextureCountToLoad. In OnLoadPrefabBundleFailed, and in the branch where assetInfo.Asset or customize is null, only one is subtracted, so those texture slots stay pending forever. Both places now also subtract GetHatTextureCountToLoad(customize.HatItem) when customize and its HatItem are present, before LoadingBundleItemCountChanged fires. In the failure handler I have to move the cast of customData above the decrement so it can be used. I still need to confirm the textures really are skipped on prefab failure. Otherwise the count would go negative. A test should fail a hat prefab load and assert the count returns to zero, and load a hat with a child-only renderer and check the texture is applied.